The web UI should build without the Authorize.Net SDK. Several code-behind files still import its namespaces, including a static import of a response type, even where nothing in the page seems to need them. Every page that references the package ties the whole UI to a dependency we no longer want to carry. Once it is dropped, the order and billing pages should compile and behave exactly as they do today, still using the same data-layer order item type.

This page imports four AuthorizeNet namespaces, one of them a static import of ANetApiResponse. The ListView item handler and the order-saving code both name the order item type in full, as LANVOLIO.DAL.CustomerOrderItem, in the DataItem cast, the ViewState list and the new instance. The reason for the long form is unclear. It may have been needed to avoid a name clash with one of the imported namespaces, but I have not confirmed that. I still need to check the rest of the file for any remaining use of AuthorizeNet types before I delete the imports, because any leftover reference will break the build.

Once the imports are gone, I can use the short name CustomerOrderItem, since LANVOLIO.DAL is already imported. I am also adding a LANVOLIO.BAL import, so the risk is a new ambiguity if BAL declares a type with the same name. I need to confirm that it does not. I am leaving LANVOLIO.DAL.BillingProfileDetails fully qualified rather than shortening it. The ViewState lookup uses "as", so it would quietly return null if the stored list were a different type. It is the same DAL type, so the behaviour does not change. I am not rewriting the handlers themselves.

The other code-behind files that import AuthorizeNet, along with some unused UI namespaces, need the same cleanup. Only after that can the package reference probably be removed. The main check is that the UI project builds without the SDK. The data-layer tests then cover customer saving, paging and lookups against the database.